The spawner scripts create new pooled objects by calling Instantiate on a prefab and then casting the result to GameObject, either with "as GameObject" or with a direct cast. These casts add clutter and can trigger redundant-cast warnings. They should go, in BuildingsSpawner and the other spawners and managers alike, and spawning and pooling should behave exactly as it does now.

In BuildingsSpawner, each of the four spawn paths falls through to an else branch when no pooled object is reused. That branch picks a prefab index with Random.Range(0, 2), calls Instantiate on building, building2, building3 or building4 with the given position and rotation, casts the result with "as GameObject", and adds it to the matching carPool list. The prefab fields are probably declared as GameObject arrays. If so, Unity's generic Instantiate overload already returns a GameObject and the cast does nothing. The "as" form also has a downside: if the types ever disagreed, it would quietly give null, and that null would go into the pool. Dropping the cast means a type mismatch would fail at compile time instead, which is the better way to fail. I still need to check each prefab field's declared type, because an Object-typed field would stop compiling without the cast.

The same cleanup applies to TreeSpawner, PoliceSpawner, BusStopSpawner, the pothole and police spawning script, HouseManager, HouseManager2, LightManager, PowerSpawner, Power2Spawner and EnemyCarSpawner. EnemyCarSpawner uses a direct (GameObject) cast rather than "as", so it gets the same treatment. A test should confirm that every spawn path still adds a non-null GameObject to its pool, and that the position and rotation of new objects are unchanged.